The library tab's three trees (electrical, manufacturer's and user) do not keep their own state. Nodes loaded or expanded in one view are lost after switching away and back. When the tab opens, the electrical view is not really displayed: its root's groups are not read again after a collapse and expand. Updating a part while another view is shown reloads the group into the wrong tree. Path lookups can miss existing nodes, and the picture opened for the details panel stays open. Each tree should keep what was loaded in it, and updates should land in the electric tree.

Each Display method for the electric, vendor and user views returns early if the requested state is already current. Otherwise it sets the state and copies that view's cached tree into dTView. It never saves what dTView holds before doing so, so any nodes loaded or expanded in the view being left are dropped. The fix is to call SaveTreeViews at the start of each switch, after the early return and before the state changes, because saving has to happen while mCurrentState still names the view being left. The package and geometric switches in the sibling class need the same call so both tabs behave alike.

InitTab starts mCurrentState as EXRSMI_sTreeView. That makes the later DisplayElectricTree call return at once, so the electric tree is never actually copied in and built. I will start it as EXRSMI_sUnknown instead, so the first display goes through the full path. With the save now added to the switch, it matters that the unknown state probably makes SaveTreeViews store nothing. I still need to check that.

The update path runs CreateUserTree, UpdateUserInVendorTree and UpdateElectricTree, then sets the state to the tree view. Because UpdateElectricTree runs under whatever view was shown, it reloads the node with the wrong view as its context. Setting the state first makes the reload come from the electric view, while dTView still keeps what UpdateElectricTree left in it.

UpdateUserInVendorTree has a related flag problem. It raises gFromCopy before calling CopyTreeView, but CopyTreeView clears the flag when it finishes. The clone-and-expand work that follows therefore runs unguarded, and the expand and collapse handlers load or drop nodes during it. Raising the flag after the copy fixes this without changing CopyTreeView's own contract. In the path walk, found is reset to false inside the loop for every child. That means a child matched earlier in the pass can be forgotten when later children follow. Resetting it once before the loop keeps a match. In the details routine, JPGimage is never disposed, so the picture stays open after the info form is filled. I will dispose it next to the existing FreeHGlobal calls.

A test should open the tab and check that the electrical button is checked. It should collapse and expand the root and see the groups, such as Resistors, read again. Then it should expand 3D Library, Resistors, Vishay, switch to the manufacturer's tree, and call UpdateNode for a Resistors part. The electric tree's Resistors node should then hold exactly Vishay. On the package side, UpdateUserPackage should keep the view that was shown, and each tree should keep its own children across switches.